The oscilloscope and message-print tests check results by reading the program's internal counters and lists, and they start a write by setting the main form's static download fields directly. That ties them to internals that may be hidden or reshaped, and it means they never show what a user actually sees. They should check visible behaviour instead. After the scope is stopped, the plotted points must stay put even when the drive's value changes. After printing is paused, the shown text and the count must freeze and agree with each other. A write started from a real menu command must show up as exactly its request and reply.

Right now the scope test stops the oscilloscope, reads `Tab2.s1_list_value.Count`, pumps for 500 ms and checks that the count has not moved. The print test compares the label to `modbus.printCN` and expects `Lines[0]` to be a "TX: 03 03 " read and `Lines[1]` to be its "RX: 03 03 " reply. To get a write, it sets `Form1.modbus_Down_Addr`, `modbus_Down_Value[0]` and `modbus_Down_Flag` by hand. All of these are internal state. The helper elsewhere already reaches `Export` through reflection because it is internal, so leaning on more internals looks fragile. The checks also miss what matters: a stopped chart could keep redrawing with new values even if a list length stayed the same.

For the scope, the test should prove two things after Stop. Polling must still run, and the chart must not take the new values. So I write 456 to H0B_00 on the simulated drive and wait until `label_当前速度` reads "456", which shows the communication thread is still reading. Then I pump a little longer and assert that every point in the series still has Y equal to 123, the value the drive held while the scope was running. That is a direct, user-visible statement, and it uses no internal counter.

For printing, I take the text box and the count label once at the start instead of looking them up by name again and again. Waiting for more than six lines leaves room for several exchanges. After pausing, I pump for 200 ms so anything already queued can land, then take a snapshot of the text and the count. After another 300 ms both must be identical. The number of non-empty lines must equal the count label, which replaces the comparison with `printCN`.

The old order check assumed the first line is always a request. That breaks if printing starts between a request and its reply. So I search for the first "TX: 03 03 " line and require that the line right after it starts with "RX: 03 03 ". If no TX line is found, `FindIndex` returns -1 and the check lands on line 0, which would fail in a confusing way rather than a clear one. A TX line in the very last position would index past the end. Pausing with more than six lines captured probably avoids both cases, but I keep them in mind.

For the write-only part I need a real trigger instead of poking at the static fields. `menu用户参数恢复` performs an internal reset that writes H02_31 = 1. With read messages switched off, that gives exactly two lines, "TX: 03 06 02 1F 00 01" and "RX: 03 06 02 1F 00 01", and the label waits for "2". I still need to confirm that this menu item is enabled and runs directly after `Ui.Connect()` without a factory login or a confirmation box. If a box does pop up, the message-box helper will probably just close it.

The test file now needs `System` for `Array.FindIndex` and `System.Windows.Forms` for `TextBox`. The clear step stays the same: it checks for empty text and a count of "0", now using the captured controls. The pins are: a stopped chart holds its old values while polling continues; a pause freezes both the text and the count, and they agree; each read request is followed by its reply; and a menu-triggered write shows up as exactly one request and one reply.